Several protocol message classes in net_protocol can't be serialized. Their properties, such as item_id, item_slot and move, only have setters, and those setters throw the value away. The classes also don't implement the extension lookup that IExtensible requires. Messages need to round-trip their fields correctly, and the classes need to compile against protobuf-net.

Right now the item_id, item_slot and move properties each have only `set { }`. Assigning a value does nothing, and there is no way to read it back. protobuf-net needs a getter to write a member, so these required fields can't be serialized. The class declares IExtensible but provides no GetExtensionObject, so probably it doesn't even compile. I'll give each property a getter and a setter backed by its private field (_item_id, _item_slot, _move). I'll also add the explicit IExtensible.GetExtensionObject that delegates to Extensible.GetExtensionObject with the extensionObject field.

The backing fields and extensionObject are probably declared above these properties, and I still need to confirm that. The same repair applies to the sibling message classes. The award messages also need their elemList list initialized and exposed as member 1. A test should set all three fields, serialize, deserialize, and check that item_id (a long), item_slot and move survive, including move set to false.